Working with Option values of reference types is clumsy. There is no fluent way to supply a lazily computed fallback for an empty option, and no direct way to get a nullable reference back out of one. Callers end up writing HasValue checks by hand. Both conversions should be one-liners.

OptionExtensions already goes one way: Optional turns a nullable reference into an Option. There is no matching path back to a nullable reference. There is also no way to fill in an empty option from a default that is only built when it is needed. I'm adding Otherwise, which returns the option unchanged when HasValue is true and only calls factory otherwise. This keeps expensive defaults lazy, so a plain value argument is the wrong choice. I'm also adding Unwrap, which returns Value or null.

Both methods are limited to `where T : class`, so the nullable return in Unwrap means a null reference, not Nullable<T>. Guard.ArgumentIsNotNull(factory) runs eagerly, even when the option has a value. That way a null factory shows up right away. Otherwise wraps the factory result in Option.Some. Whether Some accepts a null result probably depends on how Option.Some handles null, and that still needs a look.

Tests should check four things. The factory is not called when a value is present. An empty option gets the factory's value. A null factory throws. Unwrap gives back the value for Some and null for None.